After a device read, the flag that decides whether the editable settings copy is made and the tabs are filled is called invalidAccess, yet a true value lets the copy go ahead. The name says the opposite of what the code does. It should be renamed so it reads correctly, with no change in behaviour.

Today the flag starts as true. For a TelrovexCommandModule or TelrovexDetector it is set from the negated result of CheckTelrovexPassword, on the Telrovex connection path. When it is true, _modifiedSettings is cloned from _currentDevice.Settings and UpdateTabsContent runs. So true means "go ahead", and a reader who trusts the name invalidAccess will get the branch backwards. I am renaming it to accessGranted in the declaration, the assignment and the condition. I am not flipping the condition to match the old name, because that would change which devices get an editable copy. For non-Telrovex devices the flag stays true, so the copy is always made.

The negation on CheckTelrovexPassword stays as it is. It still needs a separate look against the nearby comment, which says a failed check hands the copy off to UserRequestResponse, and against what that method actually returns. That question is outside this rename. A test should confirm that behaviour is unchanged: after a read completes, a non-Telrovex device gets _modifiedSettings and its tabs updated.